Cars and bikes that spawn on the road lines between lanes, at a side offset of -2 or 2, do not stay there; traffic seems to get pulled off its spawn offset. Vehicles placed between lanes should keep their offset, as vehicles in lanes do.

The traffic test spawns a car, a drifter and a bike and checks that each settles around a side offset of about 4 (car within 3.7–4.3, drifter within 3.5–4.5 in absolute value, bike within 3–5). Nothing checks a vehicle placed between lanes. The lane-keeping in Car_AI probably steers every vehicle to a lane centre. That would move a vehicle spawned on a road line into a lane, so I need to check how Car_AI picks its target offset before I change it.

The fix should keep the offset a vehicle spawned with rather than rounding it to a lane. It must not disturb the jump, the drifter, or the existing lane cases. In the same test I will spawn a car at (40, -2) and a bike at (30, 2). The bike's spawn side is the opposite sign, so I can see the sign is kept. Both keep running through the same steps. Bikes wander more, so their band is wider: the car must stay within -2.3 to -1.7 and the bike within 1.5 to 2.5.